The flash-log header parsing code is hard to follow because its locals carry names that say nothing. In two places the routine reads two 32-bit little-endian values out of `flash_memmory` into `temp` and `temp2`. It then reuses the same pair for the time chain's previous/next header pointers and the ID chain's previous/next header pointers. Someone reading it has to trace each assignment to learn which value is which. The locals should be named for what they hold, so the code reads correctly at a glance. Behaviour, parsing order and offsets must stay exactly the same.

Right now each of the two parsing routines steps `addr` forward by 4 and assembles a `long` from four bytes of `flash_memmory`. The low byte comes first and the others are shifted by 8, 16 and 24. The first such value goes into `temp` and the next into `temp2`. These are assigned to `current.time.prev_log_header_ptr` and `current.time.next_log_header_ptr`. The same two variables are then overwritten with the next two words, which become `current.id.prev_log_header_ptr` and `current.id.next_log_header_ptr`. After that `this_log_count` is read as a 16-bit value. The logic is fine. The trouble is only that `temp` and `temp2` hide the meaning: the first of each pair is always the previous-header pointer and the second is always the next-header pointer.

The fix is to rename them `prev_ptr` and `next_ptr`. The names fit both the time-chain and the ID-chain uses, because in both the first word is "prev" and the second is "next". I considered giving each chain its own variables, such as separate time and id pairs. That would be a larger edit for no behavioural gain. Reusing one pair with accurate role names keeps the structure as it is, and the reuse stays obvious because the assignments follow right after each read. I'm also not folding the repeated four-byte assembly into a helper. That would change more than a naming cleanup should, and it risks accidental changes to the casts.

The casts have to be preserved exactly. The first byte is added without a `(long)` cast, and the higher bytes are cast to `long` before shifting. The byte shifted by 24 therefore produces a non-negative `long`, not a sign-extended `int`. I'll leave every expression character-for-character except the identifier on the left-hand side. The `addr += 4` steps and their positions relative to each read stay where they are. Both parsing routines carry identical code, so I have to rename in both consistently. Otherwise one would still use `temp` and the file would read inconsistently.

This goes alongside similar renames elsewhere in the project: `back` to `col` in `HideName`, `temp` to `version_number` in the version parsing, `test` to `reading` in the log merge loop, and `main_windowTemprory` to `setup_main_window`. Those are separate files. Here nothing outside the two routines refers to these locals, so no callers need updating. I should still check that no other local named `prev_ptr` or `next_ptr` already exists in either method's scope, because that would be a compile error.

Since behaviour is unchanged, a test should feed a known flash image through both routines and assert the four pointer fields and `this_log_count`. The image should include a high byte with bit 7 set at the 24-bit position, which confirms the values stay positive and that prev and next aren't swapped for either the time or the ID chain. Comparing results before and after the rename on the same image is enough to pin it down.